The CRM adjustment type model can't be handed to the sync pipeline the way other records are. The pipeline expects each record to expose an original ID, a reference ID, an encrypted payload and a length. Without these, adjustment types can't be queued or sent with the rest. They need to fit in.

Today the adjustment type class carries only AdjustmentTypeID, AdjustmentTypeName and PracticeID, plus GetRowHash. The code that queues and posts records probably reads members named OriginalID, TngApiReferenceRecID, ObjectString and Length. Other models such as guarantor aging and definitions are getting the same set, so I'm matching that shape rather than writing a per-type mapper somewhere else. OriginalID maps to AdjustmentTypeID. TngApiReferenceRecID is the row hash, so a content change yields a new reference. ObjectString is the record's JSON, encrypted through StringHelper.EncryptString. Length is fixed at 1 because each object is a single record.

All four are computed, get-only, and marked JsonIgnore and BsonIgnore. ObjectString serialises this object, so without JsonIgnore on itself it would recurse, and it would repeat the ID and hash in the payload. BsonIgnore keeps them out of the LiteDB document, so stored rows don't change. A test should check that the serialised JSON holds only the three original fields, and that TngApiReferenceRecID equals GetRowHash(). StringHelper's namespace still needs a look to confirm it resolves here.